The extension import dialog commands get their localized text from the typed LanguageCommon resource accessors. That couples them to one resource assembly. They should look up the same entries through the localization service by key. The file filter and the status messages must still appear correctly.

Right now the open-file command builds its dialog filter from two strings. It gets them by passing LanguageCommon.Language.LanguageCommonResources.FileFormat_ZIP and FileFormat_AllFiles into LocalizationService.Localize, then joins them with the "(*.zip)|*.zip" and "(*.*)|*.*" patterns. The import command does the same thing for ExtensionImportDialog_ImportStatusMessage_Succeeded. This ties the commands to the generated resource class, when the service should resolve the text itself. I'll pass the resource key names as plain strings: "FileFormat_ZIP", "FileFormat_AllFiles" and "ExtensionImportDialog_ImportStatusMessage_Succeeded". I won't add new constants or a wrapper, because the other Localize call sites probably follow this key-based pattern too.

The risk is that a string key fails silently where a typed property would fail to compile. A typo, or a key that the service can't find, shows up only at runtime. I still need to check what Localize returns for an unknown key and that it searches the resources holding these entries. A test should check that each key resolves to non-empty text and that the filter keeps its pipe-separated structure. Other files in this change need the same treatment.